The built scene has too few treasures to make a full playthrough. There are three TreasureA (alt map), two TreasureB (radar), two TreasureC (scan) and three TreasureD (oscillo). The menu lists only enough scan ramps, alt-map settings and oscillo areas to find and unlock those. I want four of each kind. Each new treasure should have its own position and values, and each should be found and unlocked through menu toggles, the same way the existing ones are. That way a playthrough or scripted test can reach a longer, more varied set of discoveries across all four tabs.

Today the scene builder hard-codes each treasure family with its own small count. TreasureA loops three times over altMapValues, pairing each entry with alt[i] and with unlockA. TreasureB is two hand-written objects, b0 and b1. TreasureC loops twice and picks its position with i == 0 ternaries. TreasureD loops three times over oscilloAreas with osc[i]. The menu tabs come from scanRamps (ten entries), altMapValues (three) and oscilloAreas (three). I expect the toggle arrays scan, alt and osc are sized from those tables. Before I index scan[13], alt[3] or osc[3], I need to check that this holds where the groups are built.

To get four of each treasure, I first grow the tables. scanRamps takes four more ramp indices, so it reaches fourteen entries and scan[10] to scan[13] exist. altMapValues takes a fourth five-value row, and oscilloAreas takes a fourth area, 12. Then every loop bound becomes 4, and each unlock array grows to four entries. The A loop already reads v[0] and v[1] from the altMapValues row as its position, so the new row supplies that too. TreasureC's ternaries cannot express four positions, so I replace them with a posC array. Its first two entries must keep the current coordinates, (0.35, 0.4) and (0.65, 0.75), so the existing C treasures stay where they are. depthC and findC/unlockC grow the same way. For B, I add b2 and b3 next to b0 and b1 in the same style and include them in the foreach that builds feedback shapes. I am not folding B into a data table in this change. The four swirl and height values per treasure read fine inline, and the existing two are written that way.

Choosing the toggles needs care so that nothing becomes unreachable. The new C treasures are found by scan[1] and scan[2], which no treasure uses yet, and unlocked by scan[11] and scan[12]. A3 appears with alt[3] and unlocks with scan[13]. B2 unlocks with osc[3] and B3 with scan[10]. D3 is found with osc[3] and unlocks with alt[3]. This follows existing patterns: osc[1] already finds D1 and unlocks A0, and alt[2] is both A2's view and D0's unlock. So one toggle serving two roles fits the current design. After these changes every scan toggle from 0 to 13 has a job.

There are layout edge cases. The PresenceLine for C is placed at 0.4 - 0.12 * i, so the fourth line sits at 0.04. That is still above zero, but I should look at it in the swirls panel to confirm it stays inside. The scan menu is described as showing five rows 0.3 apart. With fourteen rows it scrolls much further than before, so stepping through it with the stick and arrows should still work to the last row.

Nothing outside this file should need to change for the counts, unless some code assumes a fixed number of treasures or toggles. I should search for literal sizes like 3 or 2 tied to these families, and for save data keyed by treasure index. The other work going on, more detailed object dumps in the Player and renamed cameras, is separate. The object dump helps here, though, because it now prints each MonoBehaviour's public primitive fields, so a test can read depthPos, the B swirl values and indexModelOscillo from the dump.

A test should check that TreasureA0–3, TreasureB0–3, TreasureC0–3 and TreasureD0–3 all exist. The new C treasures should sit at their posC coordinates while C0 and C1 keep theirs, and D3 should report indexModelOscillo 12. Ideally it would also switch on osc[3] and confirm that D3 is found while B2 unlocks, and switch on alt[3] and check that A3's view appears and D3 unlocks.